The quest result screen code compares asset category IDs against bare numbers (3, 4, 6, 12, 16, 17, 19) when deciding how to enqueue drops, open treasure cards, show rarity frames, and route taps to the equipment, ability, faith or material detail views. Nobody reading it can tell which category each number means, and a renumbering of categories would silently break these branches. Please make these checks refer to the named asset categories the project already defines, with no change at all in what the result screen shows or does.

Right now the result-screen code decides behaviour by comparing `AssetCategoryId`, `ItemType` and `ItemTypeOld` against integer literals. The drop-queue loop tests 3, 4 and 12. The treasure-opening paths, both the animated step and the skip path that reveals everything at once, treat `ItemTypeOld == 6` as a treasure card. Inside them, `ItemType == 3` picks the equipment thumbnail, element and rarity frame, and `ItemType == 4` looks up `MaterialTablePeer` for the material rarity. The card counter also tests for 6. The tap handlers for drop rewards, the raw drop array and quest rewards send 3 to `ShowEquipmentDetail` and 16 and 17 to `ShowAbilityDetail`, and the raw drop array handler also sends 19 to `ShowFaithDetail`. Everything else falls through to the material detail view.

None of this is wrong today. The issue is readability and fragility. The same code already casts these values to `EnumDefine.ASSET_CATEGORY` when calling `SetItemImage`, `SetItemCount` and `ShowAbilityDetail`, so the enum is clearly the meaning behind the numbers. I want the comparisons to name it too: `EQUIP`, `MATERIA`, `MATERIA_EXCHANGE`, `TREASURE_DEF`, `COMMAND_ABILITY`, `PASSIVE_ABILITY` and `FAITH`.

I'll cast each member to int at the comparison, e.g. `(int)EnumDefine.ASSET_CATEGORY.EQUIP`. The alternative the code suggests is casting the field to the enum, as the existing calls do. But these fields are ints compared many times, and casting the constant keeps each condition's shape identical, which makes the edit easy to verify line by line. I'm not touching the structure. The first loop's if and else both call `drop_item.Enqueue`, and the surrounding comment already describes that. Whether that branch should be collapsed is a separate question from naming the constants.

The main risk is a mismatch in values. Before relying on this, I need to check the enum definition and confirm that each member I use has exactly the integer it replaces: EQUIP 3, MATERIA 4, TREASURE_DEF 6, MATERIA_EXCHANGE 12, COMMAND_ABILITY 16, PASSIVE_ABILITY 17, FAITH 19. The treasure check deserves extra care because it tests `ItemTypeOld`, the pre-open type, not `ItemType`. TREASURE_DEF has to be the category the server sends for unopened treasure. If any member differs, the numbered check silently changes meaning, so this verification is the whole correctness argument. The `!= 9 && != 8` filter in the drop-array tap handler is still bare numbers after this pass. The rarity threshold `>= 3` is a rarity, not a category, so it stays as it is.

No other file should need edits, assuming the enum already has these members. If one turns out to be missing, that would have to be resolved first rather than guessed at. I should also make sure no other bare category literal remains in the result-screen paths I'm touching, so the animated and skip paths stay consistent with each other.

For tests, I want to pin down that behaviour is unchanged. A drop list with equipment, material, exchange material, ability and faith entries should enqueue in the same order as the reward rows. An `ItemTypeOld` treasure entry should still count toward `card_count` and still animate open. Equipment with rarity 3 or above and materials with rarity 3 or above should still get a rarity sprite. Tapping each reward kind should still open the same detail view: equipment, ability for both command and passive, faith, and material for everything else. A simple assertion on the enum's integer values would also guard against future renumbering.